The code-built menu hierarchies have drifted from the real prefabs. One node builds a separate "CloseImgPre" object carrying DispCharaMenu and a Collider, when DispCharaMenu belongs on "ThumNail". Several builder helpers also share names with component types. The scaffold should mirror the prefabs and read without ambiguity.

In the second node builder, "ThumNail" gets only an Image, and DispCharaMenu sits on an extra "CloseImgPre" object with a Collider. The MenuNodeAin builder above already puts DispCharaMenu on ThumNail, so I make this one match and drop CloseImgPre. Any script that looks up DispCharaMenu by path or under ThumNail, or that expects CloseImgPre, still needs a look. LvUpButton always adds a Button through Obj, then adds any extra types one at a time with AddComponent. No caller uses the GameObject it returns.

I have LvUpButton take its full component list and pass it straight to Obj, the same as every other builder call, and return void. This means every call site has to name Button itself. The Ain rows pass Button and CharacterBtn, and the Val rows in the other file pass Button alone. I also rename the helpers ScrollViewVal, DebugMenu, ReinMenu and CharaMenu to ValPanel, DebugPanel, ReinPanel and CharaPanel. Those names are also component types used in typeof next to the calls, and the clash makes the code hard to read. A test should check that Button2 and Button3 carry a Button (plus CharacterBtn on the Ain rows), start inactive, and have Text and Msg children. It should also check that this node's ThumNail has both Image and DispCharaMenu.